Several things go wrong in the modeller's main form. Modal dialogs such as the print preview are never disposed after they close, and a rendered variant image is kept after it has been encoded to Base64, so resources pile up over a session. Element ordering also loses data. When more than one generation element has type 6 or type 5, the extra ones vanish from the returned list. Every element should be kept, and the one promoted to the top should be the first of its type.

In the ordering loop over oList, every element of type 6 overwrites oElemHeating, is removed from oListResult and is added to oListFloat. The same happens for type 5 with oElemDHW. The comment already says that only the last one of each type is put back at the top. So with two heating elements, both are removed from the result and one of them is dropped. I want to guard each branch so that it fires only while oElemHeating or oElemDHW is still null. That way the first element of each type moves to the top, and any later ones stay where they are. The other option is to collect every match. That would change what "the heating element" means to the code that follows, so I keep one per type and rewrite the comment to say so.

For resources, I dispose the PrintPreview after ShowDialog returns. I dispose renderedImage once it has been saved into the MemoryStream. After that point only the stream's bytes are read, so the image is no longer needed. The same dispose-after-ShowDialog pattern applies to the popups in the other forms. A test should feed in two type-6 and two type-5 elements and check that all four are still in the result, with the first of each type at the top.